Several comments in the Office adapter display code still read "Fix for 69182". A bare issue number tells a reader nothing about why the code beside it exists. Each comment should instead say what the code does. One is the RSChartDisplay export setting being passed along so it is honored. The other is the rule that objects on one PowerPoint slide must not overlap. Behaviour must stay the same.

The comment above the RSChartDisplay check starts with "Fix for 69182", and then says "RSChartDisplay isn't honored". That describes the old bug, not what the code does now. The check passes the setting on when it is not RSCHARTDISPLAY_ASDEFINED and sets exportSettingCount to 3. The two comments above the `_displayHelper is DisplayPowerPoint` blocks carry the same prefix in front of an intent that is already clear. I plan to keep the intent and drop the issue reference. The chart comment becomes "Pass RSChartDisplay on so it is honored", and the PowerPoint ones become "Don't allow multiple objects placed on a single powerpoint slide to overlap".

The same RSChartDisplay comment appears in a sibling adapter that uses the fully qualified MozartAddIn.EVRELORWebServices.EnumMWSRSExportSetting. It needs the same wording so the two stay consistent. Other files probably carry the same tag and still need a search. Only comments change, so there is nothing new to test. A build is enough to confirm nothing else was touched.